The side panels no longer line up with the main view model. The run-in-Access check points at a class that no longer offers it, and a recent pair cannot hand each side the connection to open with. Reopening a saved pair should open both sides and report correctly whether Access can run them.

Today `HasRunInAccess` calls `MainViewModel.GetProjectHasRunInAccess`. The static check now lives on the `MainWindow` view model, where it returns true only for an existing file ending in .accdb or .mdb, compared case-insensitively. I point the getter there rather than keep a forwarding shim on the old class.

`MainWindow.ParseProject` opens both sides at once from each panel's connection, so the panel needs a settable connection string. The recent-pairs code probably reaches the panel under the name `TableDataDiffModel`. Instead of rewriting those callers, I expose that name as a property returning the panel itself. I also add a constructor taking `isRight`, so a panel knows its side from creation. Whether `IsRight` can be assigned from there still needs a look. It is also unclear what `OpenProject` does with a null connection when a pair sets only one side.

A test should pin down several things:
- `HasRunInAccess` is false for an empty or missing file and true for an existing .MDB.
- The constructor sets the side.
- The alias is the same instance.
- `ParseProject` passes each panel's own connection.